The payroll compute step prorates an employee's monthly entitlements by the raw day count from the timesheet. It should prorate by the worked-time value recorded for the employee. The affected amounts are the realized salary, the special-education compensation, the model and book-depository increases, the preventive financial control compensation, audit, base salary, dangerous-conditions, blind-staff and salary-increase amounts. When the two figures differ, the realized amounts come out wrong on the pay statement. The other compute variants are being corrected the same way, so this one should match them. Every prorated item, in both the night-pay and regular branches, should use the same worked-time figure.

Today this method turns each monthly entitlement into a realized amount with one pattern. It takes the entitled amount, divides it by numarZileLucratoare, multiplies by `zile`, and then rounds away from zero. SalariuRealizat is the exception: it multiplies first and divides second. The same `zile` also gates two things. The SporModel/SporDepozitDeCarte block runs only when it is positive, and CFPCompRealizat needs both it and numarZileLucratoare to be positive. The gating is consistent, but `zile` is the wrong input. The figure that should drive proration is ValoareOreLucrate, the worked-time value for the row. The sibling compute classes are moving the same way, from day or hour counts to worked-hours variables.

The fix is to use ValoareOreLucrate wherever `zile` is now the proration factor or the gate. That covers SalariuRealizat, IndemnInvSpecialComp, the SporModel guard, the CFPCompRealizat guard and formula, Audit, and MajorareSalarialaOreLucrate. It also covers SalBazaRealizat, SporConditiiPericuloase, ControlFinanciarPreventiv and SporNevazatori in both the SporNoapte2010 branch and the else branch. I considered reassigning `zile` once at the top, which would be a smaller edit. I prefer naming the real input at each use. It makes each formula say what it prorates by, it matches how the other variants are written, and it avoids changing what `zile` means for any later code that may still read it. Whether `zile` has other readers in this method still needs a look.

I keep the expression shapes exactly as they are. Most items divide first and multiply second, SalariuRealizat multiplies first, and the rounding calls stay the same. Results should differ only by the factor, not by the order of decimal operations. Night pay is not part of this. SporNoapte still uses venitBrut, OreNoapte and numarZileLucratoare * 8, so it stays unchanged.

There are several edge cases. ValoareOreLucrate is a nullable decimal, so `.Value` throws on null, just as `zile.Value` does now. The lifted forms produce null, and the later `.Value` in Math.Round then throws. The comparison guards simply evaluate false for null. A zero numarZileLucratoare still throws at the first division, and the method returns -1. The Audit line has no numarZileLucratoare guard, so it still divides even when the CFP block is skipped.

I also need to confirm that ValoareOreLucrate is populated before this point, and in the unit numarZileLucratoare expects, for every caller path. The comments here still describe "days worked". They only explain the proration ratio, so I leave them. The other compute classes (the ones using _oreLucrate, mOre_lucrate and so on) are being changed in parallel, and I should make sure none of them is missed.

A test should fix the proration to the new input. With SalariuTarifarNormat 1000, numarZileLucratoare 20 and ValoareOreLucrate 15, the result should be 750 while `zile` holds a different value. A value of zero should leave SporModel, SporDepozitDeCarte and CFPCompRealizat at 0. Both SporNoapte2010 branches should be checked for SalBazaRealizat and SporConditiiPericuloase, and the AwayFromZero rounding should be covered with a midpoint case. A zero numarZileLucratoare should still return -1.